The DelayedSignatureParticipation model in Tormevo.Model is an empty class with nothing beyond what ModelBase gives it. Code cannot read or set a delayed-signature participation record's clinic, individual, participation months, food classification, flags, priority level or linked food instruments. It should carry these fields like the other participation models.

Today DelayedSignatureParticipation only inherits ModelBase, so it holds no data of its own, and anything that loads or binds a delayed-signature participation has nowhere to put values. Sibling models such as FarmersMarketParticipation are getting the same treatment, with a flat set of auto-properties. I follow that shape. This class gets ClinicID, IndividualID, FamilyCountyID, FoodClassificationID, both ParticipationMonthID and OperationalParticipationMonthID, the Is* flags (Deleted, Disregarded, Foster, Medicaid, Migrant, Military), a DelayedSignatureIndividual navigation and a list of DelayedSignatureFoodInstrumentParticipation. I use plain auto-properties rather than computed members so serializers and mappers can round-trip them.

The name ctPriorityLevelID differs from PriorityLevelID in the farmers-market model. The reason for that prefix is unclear, but I keep it as is, since mapping code probably matches on it. DelayedSignatureFoodInstrumentParticipation must exist as a type. The list property starts as Nothing, so callers should expect that. A test should check that an instance round-trips every property, including the list.